The student portal page that loads a person's addresses finds the permanent, local and mailing entries by comparing against the raw numbers 1, 2 and 4. It uses the same bare numbers when it creates blank placeholder rows for missing types. A reader can't tell what these numbers mean, and they can quietly drift from the shared definition of address types. I want the page to refer to the address types by name, using the shared constant list the rest of the system relies on. Behaviour should stay exactly the same.

Right now the page fetches the person's addresses from `People/{PersonId}/Addresses` into a list of `PersonAddressModel`. It then picks three entries with `FirstOrDefault` on `AddressTypeId`: 1 for permanent, 2 for local, 4 for mailing. When one is missing, it builds a blank model with `Id = 0`, a null `CountryId`, a localized type name and the same literal type id, so the editor always shows all three. The literals appear twice per type, once in the lookup and once in the placeholder. The jump from 2 to 4 hints at a type 3 this page doesn't edit, which is easy to misread or "fix" by accident.

The shared models already carry a constant list for system configuration values. It has an address type enum, `SystemConfigurationConstantListsValues.AddressTypeEnum`, with `Permanent`, `Local` and `Mailing` members. Using those members, cast to int because `AddressTypeId` is an int, makes each comparison say what it means. It also ties the page to the same source the server side probably uses. One alternative is local named constants in this page. That would just copy the mapping into yet another place, so I'd rather use the shared enum. Pulling it in needs a using for the ConstantLists namespace.

The key thing to check is that the enum values really are 1, 2 and 4 for these three members. If they differ, lookups would miss existing addresses and placeholders would be saved with the wrong type. I still need to look at the enum definition to confirm. Nothing else about the placeholders changes: `Id`, `CountryId`, `PersonId` and the localized names stay the same.

A test should load a person with addresses of each type and confirm each lands in the right slot. It should also confirm that a person missing a type gets a blank row whose `AddressTypeId` matches the enum value. Ideally a small assertion should pin `Permanent`, `Local` and `Mailing` to 1, 2 and 4, so a renumbering can't slip through.